Saving edited tables through `Srv.bcf.Save` makes callers cast their `DataTable[]` to `object[]`. The cast is awkward and hides what the save really expects. Callers should be able to pass the tables directly. Saving must behave as before, and follow-up steps must still run only after a successful save.

In both places in this file that persist changes for "zdMgr", the code builds a `DataTable[]` called `changesToUpdate`. It then passes that array to `Srv.bcf.Save` with the station code and an empty string, but first casts it to `object[]`. The save's `Status` decides what happens next. In the second site, `SendMsg` and the XGXC and XGCT steps run only when the save succeeds. The cast exists only to fit the parameter type, and it drops the information that these are tables.

The `Save` signature is probably being tightened or overloaded elsewhere to take tables. If so, the casts become noise, or may even pick the wrong overload. So I pass `changesToUpdate` as it is and leave the surrounding flow untouched.

The "没有修改" early return still guards the empty case at the second site. I still need to look at other callers of `Save` elsewhere for the same cast, and at whether a single table could now be taken as a params element instead of as an array.

A test should pin down that a successful save still triggers `SendMsg`. It should also check that a failed save does not trigger it.